In ErrorMsgBox, the message-splitting code first copies `_msg` into a local `msg` that is used only once. This adds noise to a small block. Tidy it so `_msg` is split directly, and keep the row splitting and blank-row behaviour exactly as it is today.

When `_show` is true, the method assigns `_msg` to a local `msg`. It then splits `msg` on "[NEWLINE]", "\n" and "\r\n" with StringSplitOptions.None and instantiates one `msgObj` row per segment under `tranMsgList`. Because strings are immutable, the local copy does nothing: it is read once and never reassigned. I'll drop it and call Split on `_msg` itself. That is cleaner than renaming the local or pulling the separator array out into a field, which would change more than this needs.

Behaviour must stay identical. The separator order stays the same, so "\r\n" still splits as one separator and produces no extra empty row despite what the comment describes, and empty segments are still kept. A null `_msg` fails at the Split call either way. A test should check that a message such as "a[NEWLINE]b\nc" still yields the same number of rows in the same order, with blank rows preserved.